The library test suite leaves several behaviours unpinned. Nothing checks that a sensor learns about an OSSD diagnosis error on the sensor after it. Nothing checks that reverting a circuit restores its Info text, that the field device shows its German display name, or that one SCR error read on repeated refresh passes is reported only once. Nothing checks that an overlong machine name is cut when loading saved state, or which default names the renamer writes. I want tests for each of these, so that a regression in any of them fails a test.

In LibraryTests the circuit-loading test builds one circuit with an open sensor. It checks IsOpen and IsPreviousSensorOpen. The sibling flag, HasNextSensorOssdError, is never exercised. I will give circuit 4 two sensors: "Klappe" with TriggerDetected and "Deckel" with OssdDiagnosisError. Then the first sensor of the last circuit must report true, and the first sensor of the door circuit must report false. That pins both the positive and the negative case in one assertion.

The clone-and-revert test edits only Name on the circuit, so a revert that forgot Info would still pass. I will set circuit.Info to "Neu" along with the names. The clone's own Info change must not leak back, so the circuit still reads "Neu". After RevertAsync the tuple must be ("Kreis", "Info", "S1"). For save state, the truncation test covers Name, Info and sensor Position, but not MachineName. A 33-character machine name must come back as 32. For the configuration test I add a check that DiagnosticDevice.FieldDevice carries a DisplayTextAttribute whose GetText yields "Feldgerät". That text probably comes from the Tx dictionary, so it relies on the German texts being loaded.

SCR errors go through a different path from SRF errors. The collection service raises NewScrErrorDetected from data that DataRefreshService receives in its background passes. To test deduplication I collect ScrServiceData in a BlockingCollection through ScrServiceDataReceived. I subscribe only after collection.Start(), so the collection's handler is attached first and has already handled each pass when my handler sees it. Then I start the refresh, wait for two passes, stop, and assert that exactly one record arrived with ErrorOutputA 0x0BAD. That value is what I expect the simulated controller to report. This test uses the Next helper for the blocking wait.

The renamer test is the largest piece. CircuitAndSensorRenamer builds its default names from Tx texts, so the test loads Texts.txd and sets the culture to "de". Without that the expected strings are meaningless. I set up one circuit with a plain sensor and a second whose byte 3 is Device.EmergencyStopPattern. The expected writes, in order, are the circuit name, the info, the machine name, the machine position, and then a name and a position for each sensor. The emergency-stop sensor gets "Not-Halt 2.02" instead of "Sensor …". I compare the decoded Latin1 payloads of device.Writes and also require that nothing is left dirty after renaming. The test project must copy Texts.txd to its output folder, and that still needs a look.

Tx is static global state. Loading a dictionary and switching the culture in one class would race with ProtocolTests, which I am changing to compare the ErrorReply exception text with Tx.T exactly. Putting both classes in the xUnit collection "Tx" stops them from running in parallel. Giving each test its own copy of Tx is not possible, because the library reads the static directly.

On the app side, after "rename everything" reloads the circuits, the detached windows hold stale circuit instances. That view model needs a redistribution call after RefreshCircuitsAsync. It is not under test here, but it belongs to the same renaming flow.